The per-antenna loss display code converts btrlLoss to text and then calls ToString() again on the resulting string. This happens once for each of the eight antenna text boxes, and the extra call does nothing. It makes this routine noisy, and the same kind of redundant casts and conversions appear elsewhere in the demo. The display should work exactly as it does now, without the pointless conversion.

Inside the switch on ant, every case from 0 to 7 assigns Convert.ToString(btrlLoss).ToString() to the matching text box, txtloss1 through txtloss8. Each case then calls Update() on that box. Convert.ToString already returns a string, so the trailing ToString() returns the same string and adds nothing. I am dropping that call in all eight cases and keeping the Convert.ToString call, so the formatting of btrlLoss stays the same. The Update() calls and the default branch stay as they are. I considered folding the eight cases into an array of text boxes indexed by ant. That would change structure and shift how the default case behaves for out-of-range values. This is only cleanup, so I am keeping the switch.

The same tidying belongs in the sibling forms. There I am removing redundant (byte), (int) and (decimal) casts, removing (IntPtr)0 in favour of IntPtr.Zero, and removing unused iResult locals and an empty try/finally around the status bar update. None of these should change behaviour. No new test is needed here. A quick check is that each antenna's box still shows the same loss value as before after a read, and that the project builds.